The commissioning test class already covers connection, RTC, memory and firmware updates. It does not cover three other commissioning behaviours. First, the PLC check should flag a controller whose reference differs from the project's CPU. Second, the download settings should store the chosen management level on the project. Third, the serial-line modem setup should refuse to apply until a modem has both a name and a dial command, and once applied the modem should be selected and listed. Regressions in any of these would reach users unnoticed, so each needs a focused test.

The existing commissioning tests share a `_connection` fixture and drive controllers through their command methods. For example, the firmware test calls `UpdateCommandExecute` and then reads `ControllerFirmwareVersion`. Three other commissioning areas have no tests: the check-PLC controller, download settings and the serial-line modem configuration. I'll add one fact for each in the same style, reusing `_connection` and `SoMachineBasicContext.Instance.CurrentProject` as the source of project state.

For the PLC check, I build a `CheckPlcController` on the connection. Before connecting I expect exactly one warning among `Checks`. Then I change the project CPU reference to "CPU2" and connect, so the project's reference should no longer match the connected controller's. I expect the first check to become an Error and the second to be Information. That pins the order of checks as well as their levels. I'm relying on the fixture's simulated controller reporting some reference other than "CPU2"; that still needs a look. I could have asserted on message text instead of levels, but levels are more stable.

For download settings, I create the controller with `ManagementLevel.L1`, set `SelectedLevel` to `Level4`, check that apply can execute, run it, and assert that the project's `ManagementLevel` is `Level4`. Starting from a different level makes sure the test shows an actual change. The method names `ApplyCommandCanExcecute` and `ApplyCommandExcecute` use the existing spelling, so I have to match it exactly.

For the modem, I take `ConnectionDevicesController` from the connection and give a `SerialLineConfigurationController` only a `ModemName`. Apply must be refused, which covers the edge case of a name with no command. After setting `ModemCommand` and applying, `SelectedDevice` should be a `ModemDeviceViewModel` whose `Address` is the dial command, and it should appear in `ModemDevices`. That checks three things at once: the validation, the command-to-address mapping and the registration in the list. These tests need usings for the CheckPlc namespace, the connection view models and `ManagementLevel`. All of them mutate the shared project, so I should make sure the fixture resets state between tests. That probably happens already, but I should confirm it.